The viewer's proportional/pixel display code reads the BIP header and the core handle through hard-coded byte offsets: 48, 52 and 104 into the header, and 9963 into the handle. Nothing says what these numbers mean, they repeat across several methods, and one method names its local `heade`. That makes the vertical-ratio and view-width logic hard to review and easy to break if a layout shifts. The wanted outcome is that these spots read meaningful header field names and the shared handle-offset name. Display behaviour and the computed ratios must stay exactly as they are.

The vertical ratio is computed in two places: `changePixelMode` and the proportional menu handler. Both read an Int16 at header offset 48 and a float at offset 52, multiply them by 2, and scale the result by an Int32 at offset 104 over 360. `changePixelMode` also writes the proportional flag as a raw sbyte at handle offset 9963. The pixel-mode width branch reads offset 104 again before switching on its value. The comments call these only header values at offsets 48, 52 and 104, so I want the code to name them the vertical scale, the pixel aspect and the angular resolution.

I will use the `_BipHeader` members `verticalScale`, `pixelAspect` and `angularResolution` instead of pointer arithmetic. I still need to confirm that their types and positions match offsets 48, 52 and 104, because a mismatch would silently change the ratios. For the handle flag, the core module already has `HandleProportionalOffset` set to 9963. I could add a second local constant, but that would only duplicate the number. Instead I am making that constant `internal` so the viewer uses the same definition the core uses. The core helpers in that module are also switching to their named offsets for version, gamma and inverse, so all of them stay consistent.

The arithmetic must not change. In `changePixelMode` the division is `/ 360.0` in double. The redundant `(float)(float)` cast can go, but the final float cast stays. In the menu handler the division is still unsigned integer division by 360, so a value like 1000 still gives 2. The outer float cast there only repeated the type the expression already has. Whether that integer division is right is a separate question; I'm not changing it in a pass meant to preserve behaviour. Promoting `verticalScale` to float is implicit now, which gives the same product as the old explicit cast. I'm also renaming `heade` to `header`.

Tests should fix the ratio for known header values. A resolution of 720 should double `temp1` in `changePixelMode`, and the menu path should keep its truncating division. The byte at the proportional handle offset should be 1 in proportional mode and 0 in pixel mode. The pixel-mode width branch should pick the same table entry, and fall back to 360 for unlisted resolutions.